The OPC UA connector's browse results no longer fit the shared model its contracts now use. The node class of each browsed reference has to be carried over correctly, so that clients still see whether a node is an object, a variable, a method and so on.

When the browse handler builds its result entries, it copies each reference's NodeId, DisplayName, IsForward, BrowseName and ReferenceTypeId as plain values. It assigns r.NodeClass directly, which is the Opc.Ua SDK's NodeClass enum. The node-class field the entry expects is probably now a type from ElbeRix.Flow.Engine.Model.Variables, the namespace that this file and its sibling files are starting to import. A direct assignment between two distinct enums does not compile. I will import that namespace and cast the SDK value to NodeClass explicitly. A switch over every member would be more work and is not needed if the two enums share numeric values.

That assumption is the main risk. An enum cast keeps only the underlying number, so the new enum's members must match the SDK's values one for one, and I still need to check that. I also need to confirm that the bare name NodeClass resolves to the intended type and is not ambiguous with Opc.Ua.NodeClass, since both namespaces are imported. A test should browse a server holding an object node, a variable node and a method node, and check that each entry reports the matching node class.